The player/team code no longer compiles against the current definitions around it. The eidolon substitute-cast check compares a skill's target type against an enum that doesn't match what the skill exposes. The formation code that places partners in front of or behind the leader compares against a melee attack-type value that isn't the hero's attack-type enum. The pet re-creation call no longer matches the pet-unit factory's signature. Callers also want to fetch a team hero by its named slot, not a bare integer. Behaviour should stay the same.

In the eidolon cast path the leader substitute casts on the target only when the skill isn't self-targeted and a target exists. The test is against SkillTargetType.Self, but elsewhere the same TargetType is compared with (int)EffectTargetType.Self, so it is probably an integer. I'll compare it with the cast EffectTargetType.Self value so this check matches the skill-processor code. Any other way of writing the test risks the two places disagreeing about what "self" means.

The two team-position routines decide direction from whether the hero fights in melee and the leader isn't a tank. Melee heroes go in front of the leader (director 1) unless the leader is a tank, and everyone else goes behind (-1). The comparison uses AttackType.Melee, and the hero's AttackType property is probably typed as HeroAttackType, where close combat is Near. Switching to HeroAttackType.Near keeps the same meaning in both routines. The tank exclusion stays as it is, and I need to change both copies together so the front/back split stays consistent.

The pet rebuild calls StageUnitManager.AddPetUnit with four arguments, but the factory probably now takes a fifth boolean with no default. I'll pass false, which I expect matches the earlier default. That needs checking against the parameter's meaning before I rely on it. Nearby call sites for UpdateTargetPos, ShowGFX, AddTroopHero and NotifyBattleComplete get the same treatment of explicit arguments.

For slot lookup I'll add a GetHero overload that takes the new enum of team slots and forwards to the existing integer GetHero. That way the indexing logic stays in one place and First maps to 0. MaxNum is a bound, not a real slot, so callers shouldn't pass it.

A test should check three things. A melee partner under a non-tank leader lands in front, and a ranged partner or any partner under a tank leader lands behind. Self-target eidolon skills skip the hostile cast and go to the leader. Lookup by slot returns the same hero as the matching integer index.